The field's prefabs cover the shooters' bullets, their hit effects and the 叶绿素 resource. They have no 繁花轰击 skill. Add that skill effect as a prefab so the field and its tests can spawn it. It should sit on the skill layer, carry its skill data and player alignment, play its clip once and then go away.

Today 技能效果(名字) takes a plain asset from Engine.Asset. It puts it on Scene.层_技能, gives it a 0.5 by 0.5 BoxCollider2D, and adds Data_技能主属性 with 判断_阵营 set to 1. That suits a static skill effect. But 繁花轰击 has an animation that plays once, and it should remove itself when the clip ends, which a bare asset does not do. So I plan a separate 繁花轰击() that builds on Prefabs.效果("繁花轰击", "attack", 1f). I expect that helper gives the one-shot playback, probably through Data_效果动画主属性. I am not reusing 技能效果 with a name argument, because that path has no clip.

The layer, the collider size and the side must stay the same as in 技能效果 so the skill hits the same targets. I will also update the header comment to say the file now holds skill effects. A test should spawn 繁花轰击 and check that it is on the skill layer with 判断_阵营 1. It should then check that the object is gone after about a second, with Engine.ErrorCount still at 0.